The btp_IsAssignable wrappers, starting with the one for RecurrenceRuleCollection, let any exception from converting the handle escape to the native caller. They should report the failure through ExchangeHost and return -1, the way other entry points signal errors, instead of leaking exceptions across the interop boundary.

Right now btp_IsAssignable for RecurrenceRuleCollection just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test. Its doc comment already admits that nothing is caught. If ToNotNullInstance throws, for example on a bad or null handle, the exception runs straight out of an entry point that the Python side calls and is never reported. I wrap the body in try/catch. A PyInterruptContextException returns -1 without reporting, since that interrupt is probably already handled upstream. Any other exception goes to ExchangeHost.ReportException and also returns -1. I also rewrite the doc comment to match.

The same unguarded form appears in many sibling wrappers (ReminderAction, MapiTaskCollection, Stream[], ContentType and others), so I give them all this same shape rather than patching only one class. A test should check that a valid handle still returns 1 for a match and 0 for a mismatch. It should also check that a handle that makes ToNotNullInstance throw returns -1 with the exception reported, and that an interrupt returns -1 without reporting.